When the AI performs a Shift in combat, it never picks a unit type of its own. It falls back on whatever type the player last selected, which may be stale or empty. The AI should choose a valid type from the enemy units it can shift, so its Shift behaves sensibly.

Today only the player branch sets shiftType, by running PlayerSelectUnitType and copying lastPlayerSelectedUnitType. The phase check after it tests lastPlayerSelectedUnitType directly, and a comment there already admits this happens on the AI path too. So when the AI acts, the branch decision depends on a leftover player choice. That can move the phase forward with a type the AI never chose, or move it back when it should not. shiftType itself is never filled for the AI.

I'll give the AI an else branch. It picks a random unit from enemyUnits with SelectRandomUnit, filtered by CanUnitBeShift, and takes that unit's type. If no unit qualifies, shiftType becomes Unit.Type.Initial. Then the check reads shiftType for both paths, so phase-- still handles the case with no valid target. Reusing the Initial sentinel keeps that existing fallback. A test should show that the AI with shiftable enemies advances the phase using a type from one of them, whatever the stale player selection holds. It should also show that the AI with no shiftable enemies steps back.